The ExceptionLog admin page still imports and inherits from the old `seltevio` namespace, but the shared helpers and the `autoUserInfo` base page now sit under VELLEREN. The page should compile against the consolidated location, the same way the other pages now reference it.

Today the page imports `seltevio` with a plain using directive. It derives from `seltevio.autoUserInfo` and reports a missing log directory through `seltevio.Message.ShowTransfer`. The sibling pages are moving to `VELLEREN.autoUserInfo` as the base class, and to `VELLEREN.swq` imported statically for helpers such as `Message`. So the old namespace reference here is probably what keeps this page from building. I repoint the base class to `VELLEREN.autoUserInfo` and call `Message.ShowTransfer` unqualified through a static import of `VELLEREN.swq`.

I could rewrite every other `seltevio.` reference in the file. Instead I keep `seltevio` as an alias for `VELLEREN.swq`, so any remaining qualified uses elsewhere in the page still resolve, and the edit stays small. I still need to check that no name brought in by the static import clashes with a member of the page class. I also need to check that the log-path message text is unchanged. A build of the page is the main check: it should compile, and the transfer message should still fire when the directory is missing.